The page tests can only simulate user input by editing the JSON body after it is collected. That means a test never shows that a typed value in a rendered input, such as a repeating row field, actually ends up in the posted body. Tests need a way to set an input's value on the rendered page the way a user would, before the body is built.

Today ScriptCall wraps the parsed HtmlAgilityPack page. Control finds an element by its data-handler, and Body collects field values from the DOM, with rows under data-rows handled separately. The QuestionAnswerTypeMaster create test reaches into body["_list"][0] and overwrites code and name directly. That skips the part I actually care about: that Body maps a row input such as "Codes" or "Names" to the right key in the list. I'll add a Fill(name, value) method. It sets the value attribute on the first input with that name and returns the same ScriptCall, so calls can chain before Body.

It only touches input elements, so selects and textareas still need another route. It throws if no input has the name, which is a clear failure in a test. Only the first match gets filled, which is fine for a single blank row. The test should fill Codes and Names and then assert that body["_list"][0]["name"] equals "Yes" before posting.